Several UI classes use names that don't match what they handle. The item inventory view has a selection initializer named as if it dealt with characters. Its currency message builder calls the secondary currency "primName". The character info controller exposes its view as an "inventory" view. The validation popup's parameters end in "_key" even though callers pass already-localized text. These names should describe what they hold so the code is easier to read and maintain.

In ViewItemInventory, the private InitSelectedChar looks up an item by _data.itemId and fills the panel from that item's data. The name is probably carried over from a character view. I'll rename it to match the item it works on, and update the single caller in the selection handler, which sets _data and then initializes. In OnHatchEgg, the local primName holds the name of the SecondaryCurrency item. The "prim" prefix points at the wrong currency, so currencyName is better. Neither rename changes behaviour: the not-enough message text and the early return stay the same.

The same cleanup applies elsewhere. ControllerCharacterInfo's CharacterInventoryView property becomes CharacterInfoView. It is public, so any external references still need a look before renaming. ViewValidate.Initialize's "_key" parameters are renamed so the doc comment no longer has to warn about them. Callers pass these arguments positionally, I expect, so they are unaffected. A compile of the whole project is the main check, since this is pure renaming. A quick manual run of the hatch flow with too little currency should confirm the message is unchanged.